When the AdMob rewarded video fails to load, the player still gets the reward. But AdMob never tries to load again, so no later AdMob turn ever shows an ad for the rest of the session. After a failed load, AdMob should retry so later turns can show real ads.

Today a load failure from RewardBasedVideoAd (the test fakes it with LoadFailure = "No fill") is logged as "Debug: No fill". Every later showAdvertise call that lands on AdMob then pays the reward at once. The old test pins this down: after three calls, "AdMob: showing rewarded video" never appears in Log. The reward fallback is right, but the failure leaves AdMob with no ad in flight. So it keeps falling back for good, even once fill would come back. My fix keeps the immediate reward on the failed turn and also asks for a new load at that point, so that a fresh ad is ready by AdMob's next turn.

For the test, the failure happens during ToTitle. I then clear LoadFailure and call showAdvertise six times, which probably spans more than one AdMob turn in the rotation; I still need to check how turns are assigned. The asserts are that all six rewards are paid, the "No fill" log is still there, and "AdMob: showing rewarded video" appears exactly once. Using Assert.Single also catches the case where the retry shows an ad twice.